When the Excel import in Word can't open the chosen workbook, the error box appears but the worker threads then rethrow. That exception lands on a background thread where nobody catches it, which can crash Word. A failed import should report its error once, leave no hidden Excel behind, and let Word keep running.

Today both the sheet-listing routine and the per-sheet import start Excel by CLSID on a dedicated STA thread and open the workbook. In the catch block they show the message box and then `throw`. The caller only blocks on Join, so the rethrow never reaches it and becomes an unhandled exception on a worker thread. The comment even says the message box is the only report the user gets. On top of that, the hidden Excel instance is left running.

I'll hoist `application` out of the try, call `application?.Quit()` in the catch, keep the message box, and drop the rethrow. The caller then gets an empty list. Catching on the caller side isn't possible because of the thread boundary. Next, the Word insert thread needs a look, since it may have the same issue. In the test I'll make Excel creation fail, add a sheet, click import, and assert exactly two dialogs and no crash.